The helpers in our shared utility class are hard to read because of misleading or meaningless local names. `ret_tmp` holds a render layer. `tmp_fold` holds a folder path. Arrays called `vertices` actually hold UV coordinates. There are also one-use temporaries and a magic `(StaticFlags)63` default. Someone reading the UV rotation helpers could easily assume they touch mesh positions. Please tidy these spots so each name says what the value is, without changing any behaviour. Nearby UI, gizmo and intersection code has the same problems and should get the same treatment.

`assign_layer` picks a layer number from three flags and, where reflection is on, from what `surf_is_pf` returns for the surface name. Every branch writes into a local called `ret_tmp`, which starts at -1 and is returned at the end. The name says nothing about the value. I'll rename it `layer` and leave every branch and number alone. The -1 fallback stays, because a `surf_is_pf` result outside -1 to 2 matches no case and still falls through to it.

The four UV rotation helpers (`rotateUVrefl`, `rotateUV`, `rotateUV2`, `rotateUVdecal`) read `mesh.uv` into an array named `vertices`. They rotate each entry by a quaternion and write it back to `mesh.uv`. The name is wrong: these are texture coordinates, not positions, and a reader skimming could think the mesh geometry is being rotated. I'll rename the array `uvs` in all four. The quaternions stay exactly as they are, including the unused `yangle` parameter in `rotateUVrefl` and the existing comment in `rotateUVdecal` about the Y rotation. Those belong to a separate discussion, not a rename.

The rest is small. In `raysIntersection2D`, the `result` local is assigned once and returned, so I'll return the expression directly. In the extruded-line helper, `u2` exists only to be passed to `MeshExtruded2DLine`, so I'll inline the call to `GetAutoUFromLine`. The folder-lookup code uses `tmp_fold` for the path under TABLE (Playfield, Surfaces or Walls), which becomes `folder`. The order of the `GameObject.Find` calls and the non-short-circuit `&` test remain exactly as they are.

For `SetStaticFlags`, the default `(StaticFlags)63` is a magic number, even with the doc comment explaining it as all six bits. I'd rather write `StaticFlags.All`. Before that, I need to look at the `StaticFlags` definition to confirm that `All` exists and covers the same six bits, so callers relying on the default see no shift. The method body is empty today, so the runtime effect is nil either way. Still, the signature should stay honest.

The same pattern shows up in neighbouring classes, and I'll clean them in the same pass. `TableOptions` has redundant `(Color)` casts and `as Light[]` / `as Renderer[]` on results that are already arrays. `TableTreeView` casts `o` to `GameObject` before assignment, which I'll drop. `Intersections` has a `tmp` that is really the denominator of the plane equation. `TableExplorer` loops over selected objects under the name `mesh`. `TransformGizmo` calls a distance ratio `dot`. `QtUiBuilder` has a field `cure`, a `light` colour that is really the default, and `rFilePath` copies of `m_ConfigPath`. Each edit is a rename, an inline, or removal of a no-op cast. For the cast removals, I'll check that the source types really are already `Color` or `GameObject`, so the code still compiles without them.

Since this is meant to be behaviour-neutral, testing should pin outputs rather than structure. Useful checks:
- `assign_layer` across all combinations of the three flags, with `surf_is_pf` yielding -1, 0, 1 and 2, returns the same table of values as before.
- The UV rotation helpers produce identical `mesh.uv` arrays for a fixed mesh and fixed angles.
- `raysIntersection2D` returns the same point for a few non-parallel ray pairs.
- Beyond those, a full compile with no new warnings is the main guard for the cast removals and renames.